The Xbox controller input class picks joystick buttons with raw numbers (330, 331, 332 plus twenty per pad) cast to KeyCode. Nobody can tell which buttons A, B and C map to without a Unity KeyCode table. The mapping should be readable from the code itself, and every controller must keep triggering exactly the same buttons as today.

Today InputByXbox builds its key codes by casting integer sums to KeyCode. The constructor sets A from 330 plus inputDeviceID times 20. The held and pressed-this-frame queries use 330, 331 and 332 plus xboxID times 20 for InputType.A, B and C. The arithmetic is right, but the literals hide its meaning. 330 is the base of the generic joystick button range, and the stride of 20 steps to the next joystick's block. I plan to write these as KeyCode.JoystickButton0, JoystickButton1 and JoystickButton2 plus the same offset. C# allows adding an int to an enum and gives back the enum type, so the casts go away. Each button reads as what it is, and the produced values stay the same as the old literals. I considered a lookup table or named constants for the stride, but that adds structure for three buttons. Keeping the offset math inline makes the change small and easy to check. The same tidy-up pattern, dropping aliases and casts, applies in a few other scripts.

This is only a readability change, so the axis handling and the Down state logic stay untouched. The constructor still offsets by inputDeviceID, while the queries offset by xboxID, which is inputDeviceID minus 3. I am leaving that as it is here, but the difference needs a separate look to confirm which one is intended. A test should assert that for several xboxID values, the codes used for A, B and C equal 330, 331 and 332 plus xboxID times 20, and that A from the constructor keeps its current value.